The CA 3809 audit PDF is named from only the third and fourth characters of the record ID. Records sharing those characters overwrite each other's file, and IDs shorter than four characters fail outright. Each record should get its own output PDF in the EIN folder.

Right now the output path for CA_3809 is built as the Returns\<EIN>\ folder plus mstrOutPDFPrefix plus "CA_3809-" plus strRecID.Substring(2, 2) plus ".pdf". That slice causes two problems. Any two records whose IDs match at those positions resolve to the same path, so the later one silently replaces the earlier. An ID shorter than four characters makes Substring throw before CreatePDF ever runs. The simplest fix is to append the whole strRecID. Nothing downstream appears to parse the two-character suffix, though that is probably worth a quick check.

The sibling forms use the same slicing pattern: CA_3805Z, CA_3554, CA_592B, the credit worksheets III and IV, and CA_3840. They need the same fix, or their outputs will still collide. The comment above this line also has to change, since it describes the four-character requirement and the "CA07" example. One thing to check is whether record IDs can contain characters that are not allowed in file names; numeric IDs are fine.

A test should cover three cases. An ID like "1007" should give "CA_3809-1007.pdf" under the EIN folder. Two IDs that share their middle characters should produce distinct paths. A short ID should no longer throw.